Clean up the sound code in SoundManager. Every helper that plays or stops sound effects or music fetches the object's AudioSource and then casts it to AudioSource again. That cast does nothing: the result is already that type. It clutters the code and suggests an API-upgrade leftover that nobody finished. The wanted outcome is identical playback behaviour with the needless casts gone. Similar spots elsewhere in the project should match.

PlaySoundFX, StopSoundFX, PlayMusic and StopMusic in SoundManager all use the same line: call obj.GetComponent<AudioSource>() and wrap the result in an explicit (AudioSource) cast. The generic GetComponent<T> already returns T, so the cast is pure noise and probably survives from the older non-generic GetComponent form. Removing it changes nothing at runtime. The null check against audioSource stays, and so do the soundfxValue / musicValue == SOUND_ON guards. Objects without an AudioSource are still skipped silently, as the comment says.

I am keeping the local variable rather than inlining the call, because the null check needs it. The same clean-up belongs in SoundOnProjectile, which casts the same way. It also belongs in ProjectileGrenade, where Camera.main.GetComponent<Camera>() just returns the camera Camera.main already gives, so SendMessage("Shake") can be called on Camera.main directly. Other files probably have similar casts worth a sweep. No new test is really needed. At most, check that play and stop still work, and that an object with no AudioSource still does nothing.